The persistency code builds a DatasetRecord from a dataset complete in two separate places: once when writing a dataset into a database under a destination measurement frame, and once when building a record for the active dataset. Both copy the same six fields by hand, which invites drift. A field added to one copy and forgotten in the other would silently give different saved content depending on the path. I want the record population done in one place so both paths always produce equivalent records, with no change in what gets written.

Today the save path near the top of the class creates a new DatasetRecord and sets MeasurementFrame to measurementFrameDst. Then it takes Dataset, IsDatasetDataValid (read from Dataset), EvaluationSetModel and ViewOptionsModel (from DatasetAdorned), and AttachedInfoModel from aDatasetComplete. The later method that works on aDatasetCompleteActive does the same assignments, except that the frame comes from aDatasetCompleteActive.MeasurementFrame itself. The two blocks match apart from where the frame comes from, so the duplication is pure maintenance risk.

I plan a private static helper that takes the measurement frame and the dataset complete and returns the filled record. Passing the frame in explicitly, not reading it off the dataset complete, is the key decision, because the save path deliberately uses a destination frame that may differ from the one the dataset carries. The active-dataset method passes its own MeasurementFrame, which keeps its current behaviour. The helper's parameter types should be IMeasurementFrame and IDatasetComplete. I still need to confirm that measurementFrameDst and aDatasetCompleteActive fit those types. The method can be static because it touches no instance state.

Edge cases stay as they are now. The active-dataset method already returns null before building a record when its guard fails, and that early return stays in front of the helper call. The helper, like the old code, does not null-check aDatasetComplete.Dataset or DatasetAdorned. Any null there fails the same way it does today, and I am not changing that in this refactor. Nothing outside these two call sites needs to change, since the helper is private and the record's shape is unchanged.

For tests, I want a check that a dataset saved under a destination frame gives a record whose MeasurementFrame is that destination frame, not the dataset's own frame. I also want a check that the active-dataset record carries the dataset's own frame. Both should assert that Dataset, IsDatasetDataValid, EvaluationSetModel, ViewOptionsModel and AttachedInfoModel are the same instances and values as on the source. A round-trip through writeDatasetFile, compared with the output from before the refactor, would confirm the serialized content did not change.